When several protocol probes (WireGuard, OpenVPN UDP, OpenVPN TCP) finish at nearly the same moment, the probe race can stop early and ignore results that already arrived. A working WireGuard result may be dropped, or not get its grace period after a UDP success. Every probe outcome should be read exactly once so the best protocol is chosen reliably.

Right now the loop runs while any of the three tasks is still running, and each round passes `Task.WhenAny` only the tasks whose `IsCompleted` is false. The flaw is that "not completed" is not the same as "not yet read". If two probes finish together, `WhenAny` hands back one of them. The other is already completed, so it is filtered out of the next round and never awaited. When it is the last one, the `tasks.Any(t => !t.IsCompleted)` condition is false and the loop exits with that result unread. The WireGuard grace check after a UDP success has the same problem: `remainingWg` looks only at `IsCompleted`. So a WireGuard probe that has finished but whose result has not been read counts as gone. It gets no grace wait and its result is lost.

I'll keep a `pending` list of tasks whose outcome has not been read. I remove each task from it as soon as `WhenAny` returns it, and loop purely on `completedCount`. The grace check then asks whether `wgTask` is still in `pending`, so a finished but unread WireGuard result is still picked up. I still need to confirm that every path in the loop, including the fault and cancel catches, increments `completedCount`. Otherwise `WhenAny` would eventually receive an empty list. A test should finish two probes at the same time and assert that both results are considered.